Several UI tests either throw away the message boxes that pop up while they run, or check them only loosely. The program-file tests check one case with a bare "contains", and ignore the save-failure and delete-confirmation prompts entirely. A stray or missing popup therefore goes unnoticed. I want every test that drives a dialog-producing action to state exactly which messages it expects, and to fail on anything else. Silent prompts are then checked too, and a change in user-facing wording or flow gets caught. This should work the same way across the program, parameter and screen tests.

Today ProgDialog selects a tree node and clicks a menu handler. It answers each TC45ProgNewDialog with the next name, cancelling once the names run out, and returns the list of message texts that Editor.Dialogs collected. Callers treat that list three ways. The new-file test compares it exactly. The file-count-limit case only asserts that "程序文件数超限！" is contained. The P3 and rename calls ignore it. Direct calls to Editor.Dialogs in the save-and-compile test and the delete test also discard the result, so the "保存程序失败！" box and the "确实要删除吗？" confirmation are never checked.

The real problem is that checking is opt-in. Each caller has to remember to assert on the returned list, and most don't. An unexpected extra box, or a missing confirmation, passes silently. I want the expected texts to go into the shared Editor.Dialogs call itself, so every invocation states its expectations and the helper does the comparison. I could keep returning the list and add Assert.Equal at every call site, but that is exactly the discipline that is already failing.

ProgDialog therefore stops returning anything and forwards an expected list to Editor.Dialogs. It already takes a params array of names, and C# allows only one params parameter. Since the expected messages are what varies most at call sites, names becomes a plain string[] and expected takes the params slot. The P3 and rename calls pass a one-element name array and no expectations. That now asserts that no message appears at all, which is a real strengthening, because previously anything could pop up unnoticed. The same shape applies to the screen tests' Menu and Edit helpers, which stop returning message lists and forward an expected list. The parameter tests' Editor.Open call also states its "确定要打开新的工程吗？" prompt.

There are edge cases to watch. The limit case moves from Contains to an exact expectation of only "程序文件数超限！". If the handler shows anything else on that path, the test will now fail, and I should confirm it doesn't rather than loosen the check. The exact comparison in the first test was order-sensitive, and I expect the helper to compare in order too. The three validation messages must still come out in the order the names are tried: letters, too many digits, duplicate, then success with "0002". In the save test the ProjectConfig form is answered with buttonOK, and the compile errors make saving fail, so "保存程序失败！" is the single expected text. In the delete test every form is answered Yes, and only the confirmation text should be seen.

Some other work lands at the same time. The CxFileRoundTrip test leaves this class. Similarly, a parameter-file round-trip test and a standalone message-collecting helper in the graph tests are dropped from their files. Whether that coverage is kept somewhere else still needs a look; I shouldn't lose the byte-layout assertions by accident.

The tests themselves should pin down three things. The exact sequence of messages for the new-file validation path. The lone overflow message with the file list unchanged. The absence of any message on successful create and rename. I also want the messages on the save failure and delete confirmation stated explicitly, so that a reworded or vanished prompt fails the test instead of slipping through.